The user maintenance tool can only be started with login details on the command line. If they are missing or invalid, it quietly exits, so someone who opens the program directly gets nothing. When no usable command-line details are given, the tool should show a login prompt instead, with the username pre-filled where one is known. It should then check the entered name and password against the user table and carry on as a normal session. Cancelling the prompt should still close the application. Separately, initiative access items are currently saved as project access and should be saved with their own type.

Today `Main` calls `GetCommandLineDetails` and exits as soon as it returns False. So the only way in is a command line that supplies a user. `CheckUserTable` builds its query only when `mstrCurrentUserId` is numeric. Otherwise it passes an empty SQL string to `GetDataSet`. On top of that, `Main` refuses to continue when `mstrCurrentUserId` is empty. A user identified only by name therefore has no path through the code at all.

I'd rather not exit when the command line fails, so I'll remember that fact in a local flag. The config, connection and licence steps still run first, and after those I show `frmVelvidexUserLogin` modally. I pre-fill `txtUsername` from `VelvidexUser.UserName` so a partly supplied identity isn't lost. I'm inferring that the form fills in `mstrCurrentUserName` and `mstrCurrentPassword` when it is accepted, and I still need to confirm that against the form. If the name is still blank after `ShowDialog`, I treat that as a cancel and exit. The existing `CheckUserTable` call then does the real verification, so the password comparison stays in one place rather than being duplicated in the form.

`CheckUserTable` needs a new branch. When there is no numeric id but there is a username, it looks the user up by `mntUserName`. I want the name bound as a parameter rather than concatenated into the SQL, because names containing apostrophes would otherwise break the statement. The small change is an optional username argument on `GetDataSet`, which attaches it as `@UserName` on the select command for both the OleDb and Sql adapters. The alternative of a separate lookup routine would duplicate the whole provider switch. When the password matches, I copy `mntUserId` from the row into `mstrCurrentUserId` and `VelvidexUser.UserID`. Without that, the empty-id check in `Main` would still end the session.

A few edge cases need care. `CheckUserTable` always passes `mstrCurrentUserName`, so in the id-based path a name may be attached as a parameter the SQL never references. SqlClient ignores that. For OleDb, where parameters are positional and named markers depend on the provider, I need to check the behaviour. Another case is a login dialog that returns a name but a wrong password, which should fall into the existing mismatch handling and exit. The lookup table built with "ID" and "Text" columns also changes its ID column from string to `System.Int32`, presumably so numeric ids compare and sort as numbers. I need to check callers that put non-numeric values into it. In the access-level save routine, "PI" nodes are currently written as "PRJ", and that routine must write "INI" for them while leaving "PJ" as "PRJ".

Tests should cover several runs. Launching with valid command-line details should skip the dialog. Launching without them should show the dialog with the pre-filled name, and cancelling it should exit cleanly. A correct name and password should produce a populated `mstrCurrentUserId`, and a wrong password should be rejected. A username containing a quote should still be found, on both providers. Saving a PI node should store "INI".